The connection setup code has poorly named or pointless locals. There is an `ip` variable that is declared only to receive an unused parse result, and the busy-port error message sits in a variable called `e`, a name usually kept for exceptions. The goal is clearer, tidier code with exactly the same behaviour, in line with similar naming cleanups elsewhere in the project.

The method checks whether `Connection.Address` parses as an IP. If it does not, it resolves the host name and overwrites the address with the first resolved entry. The parsed value in `ip` is never read afterwards, so I will discard it with `out _` and remove the declaration. Behaviour does not change, because only the boolean result of `IPAddress.TryParse` matters. I am not introducing a helper or restructuring resolution here, because the comments say later steps and log lines rely on the address being replaced in place.

In the SSH branch, `IsPortOpened` is checked with a timeout of 3, and the busy-port text is shown in a `MessageBox` and then thrown. I will rename `e` to `message`. That avoids confusion with the exception variable of a catch, probably including the one on the surrounding try. The text, the dialog caption and the exception stay identical. There is no new logic to test, so existing behaviour tests should simply keep passing, including the message "Port {0} on {1} is busy".